The offer, discount-mode and named-discount enums are named differently across the server. The same idea shows up as `Discount`, `MenuDiscount`, `Percentage`, `DiscountRate`, `CASH`, `CashDiscount`, `TICKET` and so on, depending on which handler, mapper or integration service you are in. This makes the code hard to read and easy to get wrong. We want one consistent set of names used everywhere, including the offer integration service that exports offers. What that service sends to external systems, including the `CashDiscount` and `DiscountRate` keys, must not change.

Today `GetDiscountModel` returns a NotFound "Discount" optional unless `offer.Type` is `OfferType.Discount`. For a discount offer it fills `OfferDiscountsModel` from `DiscountRateOrCash`. `CashDiscount` is found only when `DiscountMode` is `CashDiscount`, and `DiscountRate` is found only when the mode is `DiscountRate`. `GetCustomModel` returns NotFound "Custom" for fixed-price and discount offers. For every other type it does the same split on `TargetDiscountRateOrCash`. The enum members these methods compare against are being renamed project-wide, probably together with the shared definitions. The discount offer type becomes `DirectDiscount`, and the two modes become `Cash` and `Rate`. So this file has to follow or it will not build.

I am only switching to the new member names rather than keeping old names as obsolete aliases. Aliases would keep two spellings for one value, and that is the confusion we are trying to remove. The string keys passed to `XOptionalNullable` ("CashDiscount", "DiscountRate", "Discount", "Custom") stay as they are, because they belong to the exported model, not to the enum. The logic itself is unchanged: the same type checks and the same mode-exclusive split. A mode that is neither value still leaves both optionals NotFound, exactly as now. The reverse path elsewhere in the integration services picks `Rate` when no cash discount is present and `Cash` otherwise. It must move in step so that import and export stay symmetric. The save handler, the offer mapper and the named-discount handlers need the same renames. I still need to check that any persisted or serialized enum values are stored by number, not by name.

Tests should cover the following:
- A direct-discount offer in cash mode exports `CashDiscount` found and `DiscountRate` not found.
- In rate mode the result is the reverse.
- Direct-discount and fixed-price offers produce no Custom model.
- Importing and then exporting an offer keeps its discount mode.